Converting a DXF fit-point spline with exactly two fit points, for example from (0,10) to (10,0), does not give back the straight segment between them. Such splines should become a polyline that starts and ends at the fit points and stays on that line.

Right now, when there are two fit points, SplineCalcInit fills only the first and last control points. The interior control points come from ctrlPnts[2], which the two-point case never sets, so the curve is built from a stale or zero value. Error handling is also loose. The callers return an init result only when num > 0, and the SolveLinEq check uses "> 0", so negative error codes like -8 get through to SplineToLines. When resultMaxLen is reached, SplineToLines returns 0 and throws away the points it has already produced. The 0-th order coefficient lists are also never cleared before being set to 1.0, so a reused splineFunc can keep old coefficients.

For fitNum == 2, I will compute ctrlPnts[2] directly from the two endpoints using l and m. The existing ctrlPnts[1] and ctrlPnts[ctrlNum-2] formulas then put every control point on the chord. This is simpler than building a one-row linear system. I will clear splineFunc.func[i][j] before setting the constant term, change the error checks to "!= 0", and return num on overflow. The test should check that the result has between 2 and 200 points, that it starts at (0,10) and ends at (10,0), and that x+y equals 10 at every point.